ObservableDictionary does not behave like a normal dictionary when a key is missing. Calling Remove(key) on an absent key throws KeyNotFoundException instead of returning false. Assigning through the indexer to a new key also throws instead of adding the entry. Both cases should follow standard dictionary semantics. Removing a missing key should return false and raise no event. Setting a new key through the indexer should add it and raise a single Add notification.

Remove(TKey) currently builds a KeyValuePair by reading m_Dictionary[key] before calling RemoveProxy. A missing key therefore throws in that lookup. The indexer setter compares against m_Dictionary[key], so a missing key throws there too and nothing is ever added. The doc comments spell out this throwing behaviour, so they have to be rewritten along with the code. For Remove I'll use TryGetValue and short-circuit into RemoveProxy only when the key exists. That returns false with no events and no exception. For the setter I'll check ContainsKey first. If the key is absent, I'll route through AddProxy rather than writing to m_Dictionary directly, so the same Add notification machinery fires. The existing equal-value check, which raises no event, stays in the else branch.

The existing test asserts both throws and zero events, so it has to change. The new version should check three things: Remove("x") on an empty dictionary returns false, a later dictionary["x"] = 1 produces exactly one event with action Add, and the stored value reads back as 1. Remove(object) delegates to Remove(TKey), so it probably inherits the new behaviour.